On the SRM protection-group client, handlers subscribed to the asynchronous completion events never run. This covers ListProtectedVmsCompleted, ListProtectedDatastoresCompleted, ListAssociatedVmsCompleted, GetProtectionStateCompleted, ProtectVmsCompleted, UnprotectVmsCompleted, AssociateVmsCompleted, UnassociateVmsCompleted, CheckConfiguredCompleted, ListChildProtectionGroupFoldersCompleted and the related protection-group calls. When an ...Async call finishes, its result, error, cancellation flag and user state are silently lost. Callers using the event-based pattern cannot get results and cannot learn about failures. Each completed operation should raise its public event so subscribers receive the outcome.

Each On...OperationCompleted callback in this class decides whether to report completion by testing a private member with an unclear two-letter name: be, bf, bg and so on through bq. If that member is not null, it invokes it with freshly built event arguments. Those members are not the public events that callers subscribe to, such as ListProtectedVmsCompleted or AssociateVmsCompleted. A subscription therefore never makes the tested member non-null, the null check fails, and the invokeArgs are discarded. The doc comments already say this: completion, including errors, is "dropped when the checked field is null". Because the event arguments read Results lazily and only throw when Result is accessed, nothing surfaces anywhere when a call fails.

The fix is to make each callback test and raise the public event that belongs to its operation. ListProtectedVmsCompleted gets ListProtectedVmsCompletedEventArgs, ProtectionGroupQueryVmProtectionCompleted gets ProtectionGroupQueryVmProtectionCompletedEventArgs, and so on for all thirteen callbacks in this class. I could instead keep the opaque members and wire the events' add and remove accessors to them. That adds a second name for the same subscription list and keeps the confusion that caused the bug. Pointing the callback straight at the event is simpler and matches the usual shape of these proxies.

I need to keep the argument shapes exactly as they are. The operations that return a value build a typed ...CompletedEventArgs from Results, Error, Cancelled and UserState. The void operations, AssociateVms and UnassociateVms, build a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState. Each event's delegate type has to accept the argument type passed to it. The new delegate declarations give AssociateVmsCompletedEventHandler a plain AsyncCompletedEventArgs parameter, so they line up for that one. I still need to confirm that every event this class raises has a matching delegate and a matching args type. A mismatch there would stop the build instead of misbehaving at runtime.

More has to move with this. The events themselves must exist on this class under these names, and each delegate type must be declared somewhere in the namespace. The new delegate file covers many of them, but I should check it lists every one this class needs. The sibling proxy classes follow different conventions. One raises members named ...CompletedEvent; another invokes private members like cg and ch. Each of those classes needs its own check of which member actually holds the subscriptions, and I should not assume the naming here carries over to them. The two-letter members be through bq are probably unused once this is done. Any other code still assigning to them needs a look before I remove them.

Edge cases: with no subscriber, the null check on the event still suppresses the call, so completing without handlers stays harmless. Cancelled calls and failed calls must reach the handler with Cancelled or Error set. For typed results, reading Result on a failed call should throw with the original error as the inner exception, as the comments describe. The user state passed to the ...Async call has to come back unchanged in UserState.

A test should subscribe a handler to one result-returning event, for example ListProtectedVmsCompleted, and drive the completion callback with a successful result. It should assert the handler ran once with the right Result and UserState. It should then drive a failure and assert that Error is set and that reading Result throws. A second test should do the same for AssociateVmsCompleted and check it receives a plain AsyncCompletedEventArgs. A third should confirm that completing with no subscriber throws nothing.